The mouse running-away sequence doesn't build. The completion callback has to know which mouse ran off, but the movement component's callback takes no arguments. The running-animation call also refers to a method that doesn't exist yet. The scene should compile, move the mouse out over one second, and report that specific mouse when it arrives.

Right now the move-out setup casts MouseRunningAwayDel straight to MoveObject3D.CompletionDelegate. That delegate is declared as void with no parameters, and MoveObject3D's Update invokes it bare once elapsed reaches time. The handler needs the mouse that was moved, so the signatures don't line up. I'd rather not widen CompletionDelegate to carry an object, because that would ripple into every other user of MoveObject3D. Instead I'll wrap the call in an anonymous delegate that closes over the local mouse and calls MouseRunningAwayDel(mouse). The closure captures the variable, not its value. If mouse were reassigned before the one-second move finishes, the handler would see the new value, so I should check that it isn't, probably by confirming it is a parameter or an untouched local.

PlayRunningForOneSecond is already called here but has no body anywhere, so I'm adding an empty method to get this compiling; the animation itself can come later. MoveObject3D doesn't null-check the delegate, and it destroys itself after firing. A test should confirm that after about one second the object sits at OutPos and the handler receives the same mouse that started the move.